The watermark tool's "add text" mode produces nothing visible today. It only saves the generated ffmpeg command to a text file and never runs it. Users expect a new video with the text burned in, placed beside the source. It must not overwrite earlier outputs.

Today `ConvertData` builds an ffmpeg drawtext command whose output is the source name plus a fixed `_text.mp4` in `dir`. The caller, `DrawText`, only writes that command to FFmpeg\Text.txt and returns null, so no video ever appears. I'll make `DrawText` keep the command, still write it to Text.txt, and then hand it to `FFmpegHelper.Run`. The radio handler also needs to store `DrawText.AddWord` from `RadioAdd.Checked`, so the mode is really enabled when the user selects "add". The caller's tests currently set that flag by hand.

Once the command actually runs, a fixed `_text.mp4` name would collide when the tool runs repeatedly. I'll give the output a GUID suffix and route it through `Tools_Utils.GetOutputPathExt`, probably to get the extension it expects, and update the doc comment to match. The test should use a solid black clip with mixed text, "水印 AB". It should wait for an `a_*.mp4` with a positive duration and check that some pixels are brighter than 100, which proves the text really rendered.